The OCR read step computes the reader's factor with an explicit double cast that does nothing, because dividing by 1.8 already produces a double. Along with the other redundant casts in the window code, it should go, so the code reads cleanly and the factor stays exactly the same.

Read() draws the pictures into the page image and then passes reader.Read a factor of Math.Max(1, (int)Math.Floor((double)R / 1.8)). R is probably an integer. Because 1.8 is a double literal, C# already promotes R to double for the division, so the (double) cast only adds noise. The (int) cast around Math.Floor has to stay, because Floor returns a double and the reader takes an integer factor. I am dropping only the inner cast. Related cleanups elsewhere remove other casts that are no longer needed, such as the Panel cast on Row() and the ToggleButton cast on sideTabs.

The results do not change. The doc comment's example, R=4 giving 2, still holds, and Math.Max still keeps the factor at least 1 for small R. If R were ever a decimal, mixing it with a double literal would not compile, so the build itself confirms that R's type suits this form. A small test is useful: R values of 1, 2, 4 and 8 should give factors of 1, 1, 2 and 4.